On the game over screen, pressing the rewarded-video button can subscribe the ad-watched and ad-closed handlers more than once. When that happens, a single ad grants the reward or runs the close handling twice. Each ad should trigger exactly one reward and one close.

Today, whenever CanShowRewardedVideoAd returns true, the press handler adds RewardedVideoWatched and RewardedVideoClosed to the static GamesAdsManager events and then calls ShowRewardedVideoAd. The only place they are removed is DoBeforeHide. The existing comment relies on the button staying disabled until the ad closes to stop a second press. That protection is fragile. If the ad closes and the screen stays open, or the button becomes active again any other way, the next press adds a second copy of each handler. The following ad then fires both callbacks twice.

I am not going to tighten the button state. Instead I unsubscribe both handlers right before subscribing them. Removing a delegate that is not attached is a no-op in C#, so the first press behaves exactly as before, and every later press ends up with exactly one subscription. DoBeforeHide still removes them as it does now. I also update the comment so it no longer claims the disabled button is the safeguard. A test should press twice, fire the watched event once, and assert that the reward is granted once. It should also check that after DoBeforeHide the event no longer reaches this screen.